When the floor export fails partway through, after the floor object has been started in the Talrinix library, the method returns false but leaves that floor open. The objects exported after it then land inside the broken floor. A failed element should be dropped cleanly, and later elements should export as separate objects. Floors without a Revit UniqueId should also get a fallback id in the library's proper unique-id string form, not whatever ToString() produces.

Right now the floor method wraps everything in a try with a bare catch that returns false. VLIBBeginFloor opens a block in the library, and the calls after it (VLIBSetName, VLIBSetScene, VLIBSetUniqueId and the rest) carry no object id, so they apply to whatever block is open. If anything between Begin and the normal end throws, whether a Revit API call, a parameter lookup or a library call, the catch swallows it and nothing closes the floor. Every later object then nests inside it. My fix is a local flag, objectOpen, set to true immediately after VLIBBeginFloor returns. In the catch, I call VLIBEndFloor only when the flag is set. An exception before Begin (name lookups, transform work) must not end a block this method never opened, which is why I use a flag and not an unconditional end or a finally. A finally would also run on the success path, where the block is already closed. I'd rather close the half-built object than try to roll it back, since I know of no library call that discards it.

The fallback unique id currently calls ToString() on the value from VLIBCreateNamedComponentUniqueId. That probably doesn't produce the id format the library expects, so I switch it to AsTalrinixUniqueIdString; I still need to confirm that conversion exists and gives the canonical form. The same open-block problem and ToString() fallback likely appear in the wall, beam, line-drawing and reinforcement exporters, and those need the same treatment with their own End calls. A test should force a throw after Begin and check that the next exported element is a top-level object, not a child of the floor. It should also check that a floor with an empty UniqueId gets a correctly formatted id.